The PaimengVoice script prefixes nearly every member access with `this.` or `base.`, which makes short methods harder to read. It also clashes with the plainer style used in typical Unity scripts. Tidy it to implicit member access without changing how the voice lines trigger or cycle.

Right now Start schedules Check every 5 seconds after an initial 5 second delay. Check sets `active` once `target` is more than 20 units from this object. OnTriggerEnter2D, while active, wraps `count` back into range of `clips`, plays that clip through `aSour`, advances `count`, and goes silent again. The logic is fine. The problem is only that each field and inherited member is written as `this.active`, `this.clips`, `base.transform`, `base.InvokeRepeating`, which is noise.

I drop the qualifiers everywhere and touch nothing else. The comparisons (`> 20f`, `>= clips.Length`), the subtract-to-wrap, and the comments stay exactly as they are. The one thing I have to check is that no local or parameter shadows a field; the only parameter is `collision`, so the names resolve the same. Since behaviour is meant to be unchanged, any test should pin down that each trigger plays the next clip in order, wrapping from last to first, and only after the target has been over 20 units away.